CodeNode keeps the position of the target object in the interactable list in an int field named gameObject. In Unity code that name reads like a GameObject reference, which misleads anyone reading or extending dialog nodes. The foreach loop variable "assemble" is also misspelled. Please give both clearer names without changing how the node behaves.

CodeNode stores an int named gameObject and uses it as the index into the interactable list. It finds callClass in the first loaded assembly that defines it, gets that component from interactable[gameObject], and invokes the parameterless method named function. The int is an index, not an object. Calling it gameObject clashes with Unity's own gameObject member on components, so the code is easy to misread. I'm renaming the field, the constructor parameter and the doc comment reference to index, and the loop variable to assembly.

This is a pure rename. The constructor keeps its position and types, and the lookup and invoke logic stay the same. Callers pass the argument by position, so they probably need no edits. A named-argument call using gameObject: would break, though, so that still needs a search. Existing behavior, including the missing null check when no assembly defines callClass, stays as it is. A test only needs to confirm that the node still calls the right component's method on the object at the given index and returns nextNode.